Sessions cannot be started from a connected EMG device. Even when frames arrive and the device reports EMG mode, the app warns that an EMG device must be selected. When the device's status says it has started, the protocol screen never opens. Connections made without the USB stick seem to stay stuck in their "no stick" state. The app should treat a live, packet-sending device as ready for EMG sessions. It should switch to sessions when the device reports it has started. The device-manager tests should confirm both behaviours so they do not break again.

The app side currently has two checks tied to device states. EnsureEmgDevice refuses unless State equals DeviceState.Connected. Device_PropertyChanged waits for a "State" change to DeviceState.Started before switching on sessions. Packet handling does something different. In GoodPacketReceived the protocol layer resets the device to DeviceState.Emg, but only when the state is NotConnected. The started bit of the status probably lands in Device.IsStarted, not in State. So the state the app waits for and the state the device actually reaches never match. EnsureEmgDevice always warns and the protocol screen never opens.

I'd rather make the app follow the model as it already works than make the protocol layer produce Connected and Started. EnsureEmgDevice should check for DeviceState.Emg. The session switch should key on the IsStarted property change and read device.IsStarted. Once nothing uses Connected and Started, I drop them from the DeviceState enum so nobody relies on them again. There is a second gap. When the manager finds no USB stick, the device probably sits in NoUsbStick. The first good packet does not lift it out, because the reset only fires from NotConnected. So GoodPacketReceived also needs to reset from NoUsbStick to Emg. InvokeRalveTroSession is dead code in the same area, so I remove it.

One side effect matters for the tests. Reset to Emg forgets the device type. In LegacyDeviceTypeComesFromTheStatusNibble the single legacy frame with status 0xE9 (high nibble 14, MyoPlus4) now triggers that reset. Whether the type survives then depends on the order inside frame handling. The test should feed the same frame twice and wait for TotalPackets >= 2. That way the second frame names the type again and the assertion stays stable. It still checks that DeviceTypeFromPacket is false.

In the main connect test I record PropertyChanged names under a lock, since events arrive off the test thread. I then assert that nameof(Device.IsStarted) is among them, because that notification is exactly what the app now listens to. I also assert that HasUsbStick is false and that State is DeviceState.Emg. That pins down the point of the change: a stick-less connection reaches the state that sessions require. The Bluetooth test gets the same State assertion, because the Bluetooth path should end in Emg too.

The ReportDownloadReportsProgressAndEntries test leaves this file. It builds a bare Device and drives DownloadReport and the StatisticsCollector directly, without the manager. That has little to do with device-manager behaviour, and the download path probably deserves its own home. Whether it is still covered elsewhere needs a check before I drop it. The remaining tests, such as DisconnectsOnSilenceAndReconnects, stay unchanged. I also need to search the rest of the solution for other references to DeviceState.Connected or DeviceState.Started, since removing them breaks any remaining use.